A freshly constructed VolumeIrrtCreate asks for a maximum-size Raid6 volume when the caller leaves RaidLevel and Size unset. A recovery volume is a mirror, so that default is wrong. The unset default should be a maximum-size mirrored (Raid1) request.

Right now the VolumeIrrtCreate constructor sets up an empty NonSourceDisks collection, sets RaidLevel to RaidLevelDomain.Raid6 and sets Size to 0, which the Size doc defines as maximum size. A caller that sets neither field therefore sends a maximum-size Raid6 request. A recovery volume is a mirror, so that default is wrong, and callers who don't think about it get the wrong layout. The fix is to default RaidLevel to Raid1 and keep Size at 0 and NonSourceDisks as they are. I'll update the constructor's summary to say the default is Raid1 and why.

The RaidLevelDomain enum in StorageCommon currently holds only RaidUnknown and Raid6. It has to offer Raid1 in place of Raid6, which means any other code that references Raid6 probably needs a look. A test should construct VolumeIrrtCreate without setting a level, apply it through ServiceConnection, and assert that RaidLevel is still Raid1.